When the search file is missing and the user cancels, the Sleipnir search-bar editor still closes, but it first saves the list it just loaded to the old path and records it. Cancelling should leave nothing written or recorded. The editor should also stop leaving a file reader and the About window open.

In the branch where the user cancels, the code only queues this.Close with BeginInvoke. The load further down still runs. When the form then closes, SleipnirSBarEditor_Closing fires and saves that list to the old, missing path. The cleanest fix is to unsubscribe the Closing handler in the cancel branch, just before queuing Close. I prefer that to reordering the load or adding a flag for the handler to check, because detaching is local to the branch and leaves the normal path untouched. Every other way of closing still goes through the save.

In the same method, the finally block closes sw but not sr, so the reader probably keeps the file open. I'll close sr there too, with its own null check. The About form is shown with ShowDialog, which doesn't dispose it, so I'll dispose it afterwards, as the other editors now do. A test should check that cancelling writes no file at the old path and records nothing. It should also check that a normal close still saves.